The file and photo galleries sit on top of the shared post base class, but today that class offers them nothing to build on. Each gallery item would have to read the common post columns (IDs, author, subject, body, date, approval, host address, serialized extras) from a data row on its own. It would also need its own place for the posting user, the content type, and an image's width and height. The galleries need one shared way to get all of this, so that their post types stay small and consistent.

Right now the abstract Post class exposes the ordinary post properties plus an abstract Section, and that is all. It has no constructor that fills it from a database row. It has no slot for the posting User object, the PostContentType, or image dimensions. The galleries' post subclasses would each have to copy the same reader-to-property mapping. The new attachment provider methods also use readers heavily, through PopulatePostAttachmentFromIDataReader. So the galleries' post types are probably going to be loaded from readers too, and the mapping belongs in the base.

I'll add a protected parameterless constructor, so existing subclasses still compile. Next to it goes a protected constructor taking a DbDataReader. That constructor converts PostID, ThreadID, ParentID, SectionID, UserID, Author, Subject, Body, PostDate, IsApproved and UserHostAddress, then calls SetSerializerData with the result of CommonDataProvider.PopulateSerializerDataFromIDataReader. I'm using a constructor rather than a static populate method because the class is abstract and subclasses must chain to it. User is a plain settable field that the caller fills in, so the base never looks up users itself. PostType defaults to Normal. Width and Height default to 0 and are virtual, so a photo type can derive them from its attachment instead.

Convert.ToDateTime, Convert.ToBoolean and Convert.ToInt32 will throw on DBNull for the numeric, flag and date columns. So the stored procedures feeding these readers have to return non-null values, and someone still needs to check that. Subclasses in the galleries need to call base(reader). A test should read a row and confirm every common column ends up on the matching property and the serializer data gets restored. It should also check that a new instance has PostType Normal and zero width and height.